When a user enters a start or end AC frequency below the instrument minimum, the clamped value written back into the AC properties list should show in the user's own locale format. At present it goes through a conversion to English-culture formatting, so it can look inconsistent with other values the user types.

In the AC properties validation, if the selected item is the start or end frequency and dVal is below InstrumentLimts.MinFrequency, the code writes the minimum back into SubItems[1] of Items[0] or Items[1]. Before writing, it passes MinFrequency.ToString() through ConvertNDStoEnglishCulture. That probably rewrites the number-decimal separator to the English form. On a locale that uses a comma, the clamped cell then shows a period while the user's own entries show commas. It may also fail to parse back if the text is later read with the current culture. The fix is to write the plain ToString() result, which already formats in the current culture.

I change only these two clamp assignments and keep the comparison the same. Other places that call ConvertNDStoEnglishCulture, and the code that parses these cells back into dVal, still need a look to confirm they expect current-culture text. A test should set a comma-decimal culture, enter a start or end frequency below the minimum, and check that the cell holds MinFrequency formatted in that culture and parses back to the same value.